The theatre hall builder works, but many of its local names mislead or say nothing. The glow material is called `curtainMat` even though no curtain uses it. The stage depth sits in a variable named as if it were a mid-point. Loop variables, positions and widths have opaque names, and full turns are written as a raw float literal. The seat-mesh helper labels its two halves in a way that does not match how they are used. I want the file to read clearly, with every name matching its role and the same geometry as today, so the hall can be edited without first decoding it.

`TheatreHall` builds the whole room procedurally. Its comments already admit that some names are wrong. One comment says the material used by the stage-lip glow strip, the sconce blades and the bulbs is "not by the curtains", yet the variable is `curtainMat`. `stageMidZ` holds 122 under the comment "stage depth (StageFront − StageBack)", so the name claims a z position while the value is a depth and is typed in by hand. Other names carry no meaning at all: `eP` and `cP` for the ±1 side loops, `nZO` for the pylon z, `ringSh` for the curtain shader, and `okO`, `tL_`, `tSpanO`, `limb` and `lead` in the balcony loop. `bayG` is the spacing between seat rows, and `6.2831855f` appears wherever a full turn is meant.

The fix is to rename and leave the behaviour alone. The glow material becomes `glowMat`. The stage depth becomes `stageDepth`, computed as `StageFront - StageBack` rather than written as a literal, so it cannot drift from the constants. The comment that follows says the box spans exactly StageBack to StageFront, so the computed value must equal the old 122. Every ±1 loop uses `side`. The three side loops are siblings and none is nested in another, so reusing the name causes no shadowing. The pylon z becomes `pylonZ`. It is also used for the header, the gold bands and the sunburst, and that is right, because the header sits in line with the pylons. The balcony values become `frontRadius`, `slabWidth`, `frontWidth`, `slabPos` and `frontPos`. The row spacing becomes `rowStep`.

For the full-turn literal I prefer `Mathf.Tau` over a new local constant, because the file already calls `Mathf.Pi` and `Mathf.AngleDifference`. One thing needs checking. `Mathf.Tau` is probably a `real_t` constant, which is float in the usual single-precision build. Under a double-precision build the expressions would widen to double and stop compiling when assigned to `float` locals. The project's precision setting settles this. The float value of Tau also equals the old literal, so angles should not change.

`SeatMeshes` returns a tuple named `(matte, velvet)`, but the comments call its halves "body" and "trim", and the caller already destructures them as `seatBody, seatTrim`. I rename the tuple elements and the locals to body and trim. Tuple element names do not change positional deconstruction. The caller still needs a look, though, in case anything reads `.matte` or `.velvet` by name.

No other file needs to change, because everything renamed is a local or a private static's tuple labels. The node names "CurtainL", "CurtainR" and "Sunburst" stay exactly as they are, so anything that looks nodes up by name is unaffected. I keep the existing explanatory comments. I drop only the inline notes that the new names make redundant, such as "front face radius", "slab width" and "front width".

A test should show that nothing moved. Build the hall before and after the rename and compare the generated node tree: every mesh size, position, rotation and material assignment should match. The stage box depth should still be 122. Only the glow strip, the even sconce blades and the bulbs should use the unshaded glow material. Both curtains should still get seeds of ±1.7 and mirrored x scales. The seat MultiMesh should still get its body and trim meshes in the same order.